When an import fails, the plugin should show the import's own error message ("Si é verificato un errore durante l'importazione dei dati." followed by the cause). Today, if rebuilding the CPs after the failure also throws (for example, a device missing one CP), that second error replaces the real one. Later edits must still save.

In the import's catch block, InitializeAllCP(true) rebuilds every CP from the LNS database so that partial import state is discarded. Only then do we reset the cursor and show XtraMessageBox with Msg.ImportError plus ex.Message. If the rebuild throws too, which probably happens for the same reason the import failed (a device missing a CP such as UCPTreaderConfig), the new exception escapes the catch. The user never sees the import error, and the cursor may stay busy. I wrap the rebuild in its own try with an empty catch. That way the original ex is the one reported, and the cursor reset and message box always run.

I could report both errors, but the import error is the one that explains what went wrong. The existing export test only covers the failing export. I extend it: after the save, write a file holding just PluginObject.ProgramID, choose it, click btnImport, and assert that the last message starts with the Errore PlugIn caption, then the import error text followed by UCPTreaderConfig. The test is renamed to cover both export and import.